The optional arguments of QueryForJObjectWithCustomFields go by several names depending on the caller: trim, jPropertyModifiers, customPropertyTrimmers, customFields, mapJsonPath and reverseMapJsonPath. They should each have one clear, descriptive name, so every data reader passes per-property operations and extra properties the same way.

The budget codes reader calls QueryForJObjectWithCustomFields against PMEC and passes a dictionary of per-property functions as the named argument trim. Those functions right-trim BudgetCode, Phase and UM, plus the properties that follow. Other readers pass the same kind of dictionary under jPropertyModifiers or customPropertyTrimmers. The extra-column list is passed as customFields in one place, and in another the positional-looking mapJsonPath and reverseMapJsonPath appear next to it. The name "trim" is also misleading, because the function can do any transformation of a JProperty, not only trimming.

I am settling on one name for each concept. The per-property function dictionary becomes propertyOperations, and the defaults become propertiesToAddIfNotSelected. The value that was called mapJsonPath becomes propertiesToExclude, going by the call sites.

In this file the only edit is renaming trim to propertyOperations. The lambdas and the query stay the same. Every other caller that uses the old named arguments has to change in the same pass, or it will stop compiling, so I still need to search the whole project for them.

Behaviour should not change. A test should confirm that BudgetCode, Phase and UM still come back right-trimmed and that null values pass through unchanged.